The mobile app's UI test suite covers the blocks tab and push topic handling, but the screens reached from a block have no coverage. Nothing checks that a category list starts with "Все документы" and matches the portal's categories. Nothing checks that the period picker on a block page filters by the right date ranges, that scrolling to the end appends the next page exactly once, or that favourite, "new" and subscription markers behave. Regressions in these everyday flows would go unnoticed, so end-to-end tests against the test portal are needed for them.

The test class already drives the app through a `Phone` harness. It opens the blocks tab with `OpenBlocksTab`, opens sub-blocks with `OpenSubBlocks`, and reads portal data through a generic `Get<T>` that deserializes JSON from a URL. What's missing is anything past the block list. `CategoriesPage`, `BlockPage` with its period `Picker` and infinite-scroll `CollectionView`, and the subscription bell and toolbar item are all exercised only by hand. I want four facts, one per flow, with each assertion compared against what the portal returns. That way the tests don't hard-code document data that changes.

For categories, I reach "ФНС России" through the federal authorities sub-blocks. I expect "Все документы" followed by the API's category names in the `ListView`. The bell has a debounce that's easy to break. So I execute its tap command twice inside one UI dispatch and assert there is exactly one stored subscription, with block "fns", no category, the upper-cased name, and the notification glyph. A second tap must remove it. Choosing the second category should open a `BlockPage` whose search object, title and documents match the documents endpoint for that category.

For the period picker, I compute the expected labels myself rather than trusting the view model. That means Monday-to-Sunday weeks with Sunday treated as day 7, first-to-last day of the month, and the ru-RU genitive month with narrow no-break spaces in the "Сегодня" label. A small `Range` helper builds the PublishDateFrom/To query. I walk the indices from last to first. The last index is already selected on open, and setting the same index fires no change. So for that one I bounce through index 0 and back to force a reload. Each period must report `ItemsTotalCount`, and the test asserts it is positive. I also check the first row's texts, and that a sparse block ("Международные договоры") shows zero rows for today.

For paging, the portal's document response carries `Items` and `ItemsTotalCount`. I add a private `DocumentList` class rather than reusing an app type, since I only need those two fields. I open "ФОИВ" from the home page, reset the picker to "Все", and assert 30 documents. Then I fetch with PageSize=60 and require the total to be between 30 and 60, so one append covers everything. Firing `SendRemainingItemsThresholdReached` twice per loop, over two loops, must yield exactly the full list with no duplicates, and no further load at the end.

The last fact runs as UWP desktop, so the subscription control is a toolbar item. A favourite seeded in `FavoriteRepository` must be the only row with an image. Subscribing must register the "president_" topic. A push with two fresh documents must set `FreshDocumentsCount` to 2. The next opening must mark exactly those two as "Новый", zero the count, and mark the subscription documents viewed. After opening a document and coming back, nothing should remain new, and unsubscribing must empty the repository.

Shared needs are an `OpenBlock` helper that waits for `SearchedDocumentsText` and for refreshing to stop, and `using System` for `DateTime`. Most tests end with `Assert.Empty(phone.Crashes)`. These tests depend on the live test portal having the data described, which is the intended trade-off.